The watchdog component decides whether to send a notification mail by comparing `Result.Notifier` and `WatchdogGlobal.g_mailEnabled` against a bare literal `1`. Nothing says what that `1` means, so a reader has to guess that it is the "enabled" state. The same kind of bare number shows up elsewhere in the service, for buffer sizes, wait timeouts and protocol data types. The checks should say "enabled" in terms of the project's existing flag meaning, so the code reads clearly and cannot drift from how the flags are defined. Behaviour must not change.

The mail check appears in five places in this file. One is on the Active path, where the code requires both `this.Result.Notifier == 1` and `WatchdogGlobal.g_mailEnabled == 1` before calling `WatchdogGlobal.g_notifierMail.Notify(this.Result)`. The other four sit in the recovery branches, right after the recovery call, and test only `g_mailEnabled == 1`. The logic is correct, but the `1` is a bare number whose meaning the reader has to infer.

The project probably already has a `FlagType` enum with an `Enable` member. I'll compare against `(int)FlagType.Enable`, so each condition keeps the same integer test and changes nothing else. I prefer that to adding a local constant in this file, because the enum is probably the shared place where these flag values are defined. I'll confirm that `FlagType.Enable` equals 1, or the behaviour would change silently. I also considered turning the fields themselves into enum or bool types. I'm not doing that here, because they are probably filled from configuration and used in other files, which makes it a larger change than this cleanup.

The same cleanup is happening elsewhere in the service. `WaitOne(-1, …)` becomes `Timeout.Infinite`, the receive length `1024` becomes `SocketState.BufferSize`, and protocol data types use `ProtocolData.DataTypes` members. Those carry the same risk, so I'll check that each named value matches the old literal. In this file, a test should show that mail is sent when the flags are set to 1 and not sent for 0 or any other value, on both the Active path and every recovery branch.